The option kind list shows every option kind, whatever series is selected. The series argument passed to the lookup that loads the list has no effect. The list should offer only the option kinds that belong to the chosen series, in the same display order. Offering kinds that do not apply to the series is confusing and can lead to invalid selections.

Right now Get_Option_Kind_Datatable takes ps_Series but never uses it. It selects all of M_OptionKind, left-joins M_Language on Msg_No to get the OptionName the list binds to, and sorts by DispOrder. The series-to-kind mapping lives in Q_OptionKindGr, keyed on Optn_Kind and Series. So the fix is to inner-join that table and filter on Series, passing ps_Series as a bound parameter through selectRows rather than splicing it into the SQL. I keep the left join on M_Language so kinds without a message still come back. I parenthesize it because Access-style SQL needs nested joins grouped.

Edge cases: a series with no rows in Q_OptionKindGr now yields an empty table. Duplicate mapping rows would duplicate kinds. A test should check that only the mapped kinds return, ordered by DispOrder, with OptionName filled in.